The theme-styling code in BradaRo.UI repeats the same "get the Outline, or add one if it is missing" sequence in four places: the teal groups list, the GroupsScrollView panel, the walnut-styled graphics, and the input field boxes. Each copy is a long one-liner that is easy to get subtly wrong when someone edits one spot and not the others. I want a single shared way to fetch-or-create an Outline. It must behave exactly as today, including Unity's fake-null handling for missing components, so future styling edits stay consistent and the file is easier to read.

Right now every styling branch that needs a border does the same thing inline. It calls GetComponent<Outline>() on an Image, and if the result compares equal to null it calls AddComponent<Outline>() on that component's gameObject. This happens for the groups list background (teal fill, orange border, distance 3,-3), for GroupsScrollView (where the outline is then disabled), for the walnut graphic branch, and for an input field's box. The duplication is pure noise. Any future tweak, such as a RequireComponent guard or a different add path, would have to be made in four places.

I will pull this into a small private static helper that takes a Component, so it works for the Image variables as well as the `graphic` and `box` locals. The obvious shortcut would be `GetComponent<Outline>() ?? AddComponent<Outline>()`, but that is wrong in Unity. The null-coalescing operator bypasses UnityEngine.Object's overloaded equality. In the editor, a missing component can come back as a fake-null object, so `??` would return that dead wrapper and the later property sets would throw. The helper therefore keeps the explicit `!=` comparison with a ternary, and I'll put a doc comment on it explaining why, so nobody "simplifies" it later. Each call site keeps its own settings for enabled, effectColor and effectDistance, so visual behaviour is unchanged.

Nothing else needs to change, since the helper is private and every call site passes a non-null component it already holds. A test, probably in edit mode, should pin down two cases. For an object without an Outline, the helper adds exactly one. For an object that already has one, it returns that same instance and does not add a second. It would also be worth checking that applying the theme twice doesn't stack duplicate Outline components on the groups list or GroupsScrollView.